The PKCS#7 signing helpers are hard to read and review. Error codes are held in nullable integers even though they are always set from a base value and never null. Several locals have cryptic or misspelled names: `stts`, `cert2`, `bais`, `certity`, `ctr` and `singstatus`. Anyone tracing a signature verification or a certificate-status check has to decode these names first. I want the signing and verification code across these classes to use plain types and descriptive names, with no change in behaviour, so the logic is easier to follow and safer to change later.

In `SignPDF`, `errCode` is declared as `int?` but initialised straight from `baseError`. The sibling `SignMsg` methods initialise it from `baseError + 10` and only ever derive error strings from it, through `errCode.ToString()`, `(errCode + 1).ToString()` or `(errCode + 2).ToString()`. The nullable type suggests a null state that never happens. It also means `errCode + 1` goes through lifted arithmetic for no reason. Switching to `int` states the real intent. For a non-null value the `ToString()` output is the same, so the returned `ErrCode` strings should not move. This only compiles if `baseError` is a plain `int`, which it probably is, but I'll confirm its declaration.

The rest is renaming. `stts` becomes `status`. `cert2` becomes `lastCert`, because the loop over `signedCms.Certificates` leaves it holding the last certificate in the collection, and the name should say that. `bais` becomes `signatureStream`, since it wraps the signature bytes. In the other signing classes, `certity` becomes `certDetails`, `ctr` becomes `certHandler` and `singstatus` becomes `signStatus`. Renaming is better than adding explanatory comments because the names are read at every use site. I am deliberately not restructuring `verifySignature` or the certificate-status branches in this pass, so reviewers can check that the edit is purely mechanical. I'll search for any other references to these locals, including inside log messages, so none are left dangling.

Tests should pin down the existing outputs. A valid signature and hash should still give `isValid` true. A base64 payload that is not valid CMS should still be caught, giving `ErrCode` "100" and `ErrMsg` "Verify Signature failed". The `Convert.FromBase64String` calls sit before the `try`, so malformed base64 still throws out of the method rather than producing that result. For `SignMsg`, revoked, expired and not-yet-valid certificates should still map to `baseError + 10`, `+ 11` and `+ 12` as strings.